The view-settings snapshot never reports whether realistic mode is on, so callers can't read that setting back. The snapshot can also be torn: a setter on another thread can land partway through, mixing old and new values. The snapshot should be complete and consistent.

Right now getSettingState builds an MSSettingState by calling the m_bimViewSetting getters one after another. Nothing holds m_renderThread's render lock during those calls, so a setter on another thread can change a value between two reads. The state has no field for realistic mode at all, and isRealModeOpened is never consulted. The code next to this function already brackets its work with lockRender and unlockRender, so the natural fix is to take that same lock around all the reads here rather than add a separate mutex. Allocating the MSSettingState can stay outside the lock. I also need to add a realistic-mode flag to MSSettingState and read it under the lock.

The color getters fill arrays that MSSettingState creates up front. That doesn't change. I should probably check that none of the getters can throw, because unlockRender isn't in a finally block. The existing test that toggles wireframe and light-and-shadow should also toggle realistic mode both ways and assert that the snapshot follows. The sample printer should print the new flag.